When no saved gift-event rewards exist, the gold gift's default reward list names the moves-plus item in a spelling that does not match how the rest of the game now names it. That reward probably fails to resolve and the player loses an item. The default gold gift should award its moves-plus item again.

With no "GiftEventRewards" key in PlayerPrefs, the controller falls back to three semicolon-separated groups: wood gets Bomb_1, silver gets Rainbow_1 and OnFire_1, and gold gets Bomb_1, MovesPlus_1 and Hammer_1. The MovesPlus member is leaving GameRewardType, and that enum's comment will list only Bomb, Rainbow and Hammer as fallback names. So "MovesPlus" would no longer match any enum name. I infer that moves-plus is resolved by a lookup keyed on "Movesplus", but the parser still needs a look to confirm how it treats a name that is not in the enum. Renaming the token in the fallback to "Movesplus_1" is the smallest fix. It leaves the three-group shape alone, which matters because AssignLevelGiftEvent and InitLevelGiftEvent index groups 0 to 2.

Values already saved under the key are untouched. A player whose stored string still contains "MovesPlus_1" will keep the old name, and I should check how the parser handles that. Separately, the close-screen paths are moving from clearing doShowCloseScreen directly to CallOnGiftTimerComplete. A test should clear the key, load the fallback, and assert that three groups parse and that gold yields its moves-plus item alongside Bomb and Hammer.